Option buttons lose their group behaviour in two ways. When a script checks one from LISP (for example with nui-Control-SetValue), the other buttons of the same group stay checked. Also, on Mono a click on a radio button can leave it unchecked. The group should always keep exactly one checked button, whether it is checked by a click or from LISP.

Today DRadio does its group handling only in OnClick. If the button is not yet checked, it walks Parent.Controls, unchecks every other DRadio with the same Grupa (a null Grupa matches other nulls), and then sets Checked. Setting Checked from code never goes through OnClick, so LISP's SetValue leaves the siblings checked. OnClick also calls base.OnClick after setting Checked. Mono's RadioButton.OnClick seems to flip Checked even with AutoCheck off, so a clicked button can end up unchecked.

I'll move the sibling unchecking into OnCheckedChanged, run only when Checked becomes true. Every way of checking the button then clears the group. Unchecking a sibling fires its own handler, but with Checked false it does nothing, so there's no recursion. OnClick shrinks to setting Checked true before and after base.OnClick, which undoes Mono's flip; clicking an already checked button still changes nothing. A test should set OptionButton7 from LISP and expect 6 clear. It should then invoke RadioButton's OnClick on OptionButton6 through reflection and expect the two values to swap.